The updater tests share one fake update server that the test class starts once, in static setup, and never stops. Its single serving thread lives for the whole run, and a request the tests leave half-served, such as the deliberately slow download, can carry over into later tests. Every test also gets the server's address in its configuration whether it needs it or not. Each updater test should run against its own server that exists only for that test and is gone afterwards, so the tests stay independent and a stuck connection cannot stall the rest of the suite.

Right now the static constructor finds a free loopback port, adds it as the prefix of a static HttpListener, starts it, and launches a background thread running ServeUpdates. That method loops forever on GetContext and serves m_arrModel, or a 404 for "Missing", one request at a time. The per-test constructor writes that fixed address into Updater\UpdateServer for every test. So one long-lived server, with one thread, backs every test in the class, and nothing ever closes it.

That is a problem because of "Slow". The server writes half the body and then waits on m_releaseSlow for up to 10 seconds. The stop test cancels that download, but the server side of the connection is still there and still in the serving loop. Because serving is sequential, anything left in flight from one test can delay or disturb requests from the next, and the order in which the test runner runs tests then matters. I want each updater test to own its server and to tear it down when it finishes, so a leftover connection dies with it.

I'll turn the static setup into a helper, StartUpdateServer. It picks a free port the same way, creates a fresh HttpListener, starts it, writes the address into Updater\UpdateServer, starts a serving thread bound to that listener, and returns the listener so the test can wrap it in a using. Setting the registry value there instead of in the test constructor ties the address to the server that is actually running. I'd rather do this than keep the shared server and try to reset it between tests, because disposing the listener is the simplest way to cut off whatever the previous test left open. ServeUpdates takes the listener as a parameter and loops while it is listening. Closing the listener makes a blocked GetContext throw, so I wrap the loop in an outer catch that ends the thread quietly. If the close happens mid-response, for example while "Slow" is waiting, the write fails into the existing inner catch, and the loop condition then sees that the listener has stopped.

Some edge cases. In the missing-model test, I check the downloaded file after the using block ends. That is fine, because the updater has already reported NOERROR for ModelA by then. In the stop test, the final check that nothing more arrives within 1000 ms has to stay inside the using. With the server closed, an unwanted request for ModelA would probably surface as an error message rather than a quiet success, so the check would only prove half of what it should. Tests that never start a server keep whatever address the registry last held, which now points at a closed port. That should only matter if such a test happens to touch the updater, and that still needs a look.

A related hang sits in the other helper. The Listener that collects messages reads each connection with ReadToEnd on its accept thread. A client that connects and never closes would block it for good. I'll give the accepted client a ReceiveTimeout of 10000 so a stuck sender cannot freeze message collection. I should still check how that helper handles the exception the timeout raises.

The tests should show three things. The missing-model case still delivers ModelA, ends in NOERROR, and then reports error 2 for Missing. Stopping the slow download still ends in error 3, with no further model taken. And all of this holds whatever order the tests run in, with no server thread surviving its test.